The folder that action templates are loaded from and the folder the template editor saves to are each worked out separately from the ActionTemplateDirectory setting. Today they agree only because two copies of the same logic happen to match. If one is edited, saved templates could stop showing up in the add action menu. Both places should always use one shared definition of the template folder.

RefreshTemplates in ValvivelLogic resolves the folder itself. If Settings.Default.ActionTemplateDirectory equals ValvivelUtil.SETTINGS_DEFAULT_VALUE, it uses the Templates folder under Application.StartupPath. Otherwise it passes the setting through ValvivelUtil.CheckDirectoryName. SaveTemplate in the template form repeats that same if/else, with a comment saying it must match RefreshTemplates. That comment is the only thing keeping the two in step. I'll move the resolution into a read-only TemplateDirectory property on the logic class. RefreshTemplates will start from it, and SaveTemplate will read it through ValvivelLogic.DefaultInstance. The form then no longer needs its Properties using. I prefer a property evaluated on each get over caching the path, because the setting can change in the options window. Each read should reflect the current value, just as the inline code does now.

The behaviour should not change. The same two branches produce the same path. SaveTemplate still checks write access with CheckDirectoryAccess, and RefreshTemplates still skips the folder when Directory.Exists fails. Other code may compute the folder the same way and would probably benefit from switching too, but that still needs a look. A test should check both cases: the default value yields the startup Templates path, and a custom value yields CheckDirectoryName's result. It should also confirm that a saved template is picked up by the next RefreshTemplates.